The heal-down and heal-up removal events in EffectSetter are typed with the speed-down and speed-up delegates rather than their own heal delegates. The heal events should use their matching delegate types, so their declared types agree with what they represent and are less confusing to subscribers.

In EffectSetter, DOnRemoveHealDown and DOnRemoveHealUp are declared, each taking a single EffectRunner. The events next to them, however, are typed with DOnRemoveSpeedDown and DOnRemoveSpeedUp. A doc comment on EOnRemoveHealDown even justifies this by saying the signatures match. That is probably a copy-paste slip. It leaves the heal delegates unused. It also means a subscriber holding a DOnRemoveHealDown instance can't be added directly, because C# delegate types aren't interchangeable even with identical signatures. I'll type each heal event with its own delegate and drop the misleading comment, rather than deleting the heal delegates, because the per-effect pattern the file seems to follow expects one delegate per event.

Subscribers that pass method groups or lambdas keep compiling. Any code that subscribes an explicitly typed speed delegate instance to these heal events would now fail to compile, so I still need to check the call sites. RemoveHealDown and RemoveHealUp still invoke the events without a null check, so they throw when nothing is subscribed. I'm leaving that alone here. A test should confirm that subscribers are called with the runner when these methods run.